The client-side TeamIds list in the GSTeam component gets the same team ids again every time the player's teams are fetched, so it fills with duplicates. Anything that counts or iterates the list sees wrong data. Each team id should appear only once, however many times teams are fetched.

Today the GetMyTeamsRequest callback loops over lResponse.Teams and appends every TeamId to TeamIds unconditionally. The list is never cleared, so a second fetch repeats every id already held. The class summary and the comment above Send even record this as expected behaviour. I want TeamIds to act as a set of ids. The simplest fix is to skip an id when TeamIds already contains it, so the list keeps its order and existing callers keep their List type. Clearing the list before each fetch is the other option the comment suggests, but a fetch filtered by team types would then drop ids of other types that were added earlier.

A Contains check is linear, which is fine for the few teams a player has. Both the summary and the inline comment need rewording. Other places that add to TeamIds, probably the create or join paths, need the same guard; I still have to check those. A test should run the fetch twice with the same response and assert that each id appears exactly once.